Two things on the main loan form do nothing useful today. The loan screen's tax columns and tax checkbox don't show the name the company uses for its tax, such as IVA or ITBIS. Checking for updates, whether at startup or from the menu, just fails. The columns and checkbox should carry the company's configured tax title. Update checks should find out whether a newer version exists, offer it or install it, and tell a user who asked from the menu when they are already current.

Right now impuestoLabels and checkActualizaciones on frmPresTent are stubs that throw NotImplementedException, so any caller hits an exception. For the labels, I read the title through oLoans.downloadParametro with Parametros.tituloImpuesto and fall back to "IVA". I apply the same text to ManageLoan's listCuotaImpuesto, listCuotaNuevaImpuesto and chkIVA so all three stay consistent. This is cosmetic, so failures only go to debugLog under curConf.displayMessages. The stub declarations elsewhere in the partial class have to be deleted or the members would be duplicated.

For updates I compare Application.ProductVersion with its dots stripped against a number fetched as plain text from the "actualizaciones/version" path under the new configurable curConf.servidorDeServicios setting. Comparing as Short keeps this simple, but it assumes the version digits fit and that all versions have the same number of segments. That is worth keeping in mind. If the remote number is higher, I call actualizarConParche(ultima). When actualizacionManual is set, I do that right away, since the user asked from the menu. Otherwise I ask first with a Yes/No prompt naming curConf.curPresTentType. When nothing is newer and the check was manual, debugg.handleMessage says the program is current. Automatic checks stay silent. Errors, such as a network failure or a non-numeric reply, are shown only when the check was manual. A test should cover a higher, an equal and an unparsable server reply, in both manual and automatic mode.